The configured diamond-use, diamond-summon and daily-pay events have no tabs in the action panel today, because their panel IDs name no screen. They should appear as tabs and open the existing screen for the same rewards, so players can reach them.

The activity-to-panel mapping sends CfDiamondUse, CfDiamondCall and CfDailyPay to CfDiamondRewardPanel, CfDiamondCall and CfDailyPayPanel. None of those IDs names a class, so the action panel probably cannot build a screen for them and their tabs never show. I could write three new screens, but each event pays the same rewards as an existing one. Pointing the mapping at those existing panels (DiamondCallReward, DiamondReward and DailyPayPanel) gets the events onto a screen without duplicating UI. I'll add a comment on the switch so the unused IDs aren't mistaken for real screens later.

In the action panel test, the list of expected tab IDs grows to include 2000, 6001 and 6002. The list of IDs the main screen opens, which have no tab, stays as it is. The test also taps the CfDailyPay tab and checks that DailyPayPanel becomes visible. That pins down that a configured event really lands on its twin's screen and not just that its tab exists.